Creating an individual from a given chromosome, as breeding and the tests do, currently runs the whole random-individual set-up first. It builds and decodes a throwaway random chromosome with seed 0, and only then replaces it with the real one. That is wasted work on every bred individual, and it ties bred individuals to the random path for no reason. Bred individuals should get only the common set-up plus their own chromosome. Their costing must stay the same, including the total of normal lengths.

Right now `Individual(Population, string Chromosome)` chains to `this(ParentPopulation, 0)`. That constructor does the shared work: it stores the parent population, builds the `BinaryChromosome` sized by `Precision`, and allocates `_currentLength` and `_jobs`. It then goes further. It seeds a `Random` with 0, appends one random gene per task within the normal-minus-shorten range, sums `_normalLenghtTotal`, and calls `DecodeChromsome`. The string constructor then overwrites `_chromosome` and `_random`. So every bred individual pays for a random chromosome and a decode that are thrown away. Whether anything decoded from that throwaway chromosome could leak through depends on the rest of the string constructor, which I still need to check.

I'll split the shared part into a private `Individual(Population)` constructor and chain both public constructors to it. The sum of `_normalLenghtTotal` must go into that shared part. If it stayed in the seeded constructor, bred individuals would keep a total of zero and their punishment would change. Moving it also keeps it summed exactly once per individual on both paths. I could instead add a flag to the seeded constructor to skip generation, but that keeps the coupling and makes the seed meaningless for bred individuals. A separate private base is cleaner. The string constructor keeps its unseeded `new System.Random()`.

For tests, a bred individual's punishment should match what an equivalent freshly built individual gives for the same chromosome. The mutation test builds its own recosted individual by hand. I'll make the `Costed` helper in the individual tests public and reuse it there, so that mutation keeps flipping exactly one bit and its stored punishment equals a fresh costing.